The duplicate-audit rewrite runs without the writer lock and without an explicit transaction. The move-rejection audit uses both. The rewrite's three ordered passes can therefore interleave with other writers, and a failure partway through can leave rows half-classified. It should be serialized with other writes and apply all-or-nothing.

Right now ClearDuplicateAuditsAsync opens a connection and runs one command batch. The batch has three passes in a fixed order: reset every row to unique, mark rows that share a SHA-256 digest with another eligible row as unauthorized, then upgrade the ones whose authorization matches the current digest. The comment even admits this runs without the writer lock or a transaction. That means a concurrent writer can change digests or authorizations between passes. It also means a mid-batch failure can leave every row reset to unique with the later passes never applied.

I'll follow the pattern the comment points to in the move-rejection audit. First I acquire the writer through _database.AcquireWriterAsync before opening the connection. Then I begin a transaction, attach it to the command, and commit only after ExecuteNonQueryAsync succeeds. If anything throws, disposal rolls the transaction back and releases the writer. The comment gets updated to say it now matches the move-rejection audit. A test should cover a failure during the batch and check that the earlier classifications survive intact. Another test should check that a concurrent write waits on the lock.